When the web page URL already has {guid} or {appid} placeholders, the web activity fills them in but then also tacks &guid=… and &appid=… onto the end, so the values appear twice. Each value should be added only when the URL lacks its placeholder.

The URL builder copies baseUrl into result and replaces {guid} and {appid}, in both raw and percent-encoded (%7B…%7D) form. It then checks whether result still contains those placeholders and appends the query parameters if not. Since the replacements have just run, result can never contain them. The check always passes, so guid and appid are appended every time, even when the URL already carries them in its own slots. The check has to look at the string before substitution. Testing baseUrl for each placeholder form fixes this with no extra flag. The guid and appid checks stay independent, so a URL with only one placeholder still gets the other value appended.

While editing the file I'm also dropping the unused Android.Widget using. A test should cover both cases. A URL like ?id={guid}&app={appid} should load with the values in place and nothing appended. A plain ?src=app URL should end with &guid=<uuid>&appid=68.